An audiometer that has a master volume and a sound field amplifier cannot be described in the hardware model yet. Neither the inputs of its mixer nor its non-transducer output pins (recorders, volume, talkback) can be named. Without them, this device cannot be configured or routed.

Today the input enum in Common.Interfaces.Hardware ends at the external inputs ExtReference, ExtLeft and ExtRight. The output-role flags cover transducer bits up to MicPlayback at bit 18, then jump to the pipeline bits from bit 24. Nothing describes the mixer inputs of an audiometer with a master volume and sound field amplifier. Nothing describes its recorder, volume or talkback outputs either. I add MasterVolume, MasterVolumeTalkback, SoundField and SoundFieldAux as inputs. For the output roles I use the free bits 19 to 21 rather than a separate enum, so a role stays one flag word combined with side and pipeline bits.

Recorders and Volume deliberately take bits 19 and 20, the same bits as RecordersAc and Volume in the OutputType enum in Common.Interfaces.Enums. That way, code that maps between the two types by bit value probably keeps working. Talkback at bit 21 has no OutputType counterpart, so any such mapping needs a look to handle it explicitly. Tests should pin the bit equality for Recorders and Volume, and should check that bits 19 to 21 stay clear of the pipeline bits and the side bits at 29 and 30.